At startup the Khaan settlement step can fail without anyone finding out. Any exception is silently discarded, and a failed result is never looked at. Settlement failures should be visible in the log so operators can act on them, and the listener should still start as before.

Right now startup calls Databank.Settlement() only when Utils.isSettlement is false. It ignores whatever the call returns and wraps the call in an empty catch (Exception). So there are two ways settlement can fail unseen: the call throws, or it returns a result whose status is false. I want both to show up in the log, but I don't want to rethrow. The comment states that the listener must still open, and creating the Listener after the try block has to stay unconditional. Settlement already returns a MyResult with status and message, so I keep that result. When status is false I log a warning with PrintLogger.Warn under "SYSTEM". A thrown exception is more serious, so it goes to PrintLogger.Error with the exception attached.

The same swallowed settlement call appears in the other startup path, which runs on a background thread. That copy needs the same two log lines so both entry points behave the same way. A test should check three cases: a false status produces a warning, a thrown exception produces an error entry, and the listener is created in every case.